Across the business-layer classes, many lookup methods fetch a result from a DAO, store it in a throwaway local (often misleadingly named `templates`, `retorno` or `test`), and then return it on the next line. The noise makes these methods harder to read, and the names sometimes misdescribe what is held. Each such method should return the DAO result directly. Behaviour and exception handling stay the same.

In this class, several methods inside try blocks call a DAO and assign the result to a local named `templates`. That includes the biometria lookups, `RetornarBiometriasPorCliente` and `RetornarPorCodigo`, which return biometrics, not templates. The local then goes straight into the return statement. Nothing happens between the assignment and the return, so the variable adds nothing. Returning the expression directly makes each method one line and removes the misleading name. Renaming the locals would be the other option, but it keeps a pointless step. The expression is still evaluated inside the same try, so any exception still reaches the existing catch.

The same pattern appears in sibling classes, some of which use `new ...DAO()` inline instead of a field. I'll apply the same cleanup there for consistency. In places with comments explaining a filter or a quirky key lookup, I'll keep the comment above the return. Where a local carried a declared type, such as `List<PRT_DispositivoDTO>`, I'll check that the method's return type still matches. There is no behaviour to test beyond confirming the build and that existing tests still pass.